The CSV-without-header controller no longer fits the reworked CSV import panel. The panel now reports file-name and user-field changes as events and exposes its title as a property, so the controller's old method-style calls do not build. The controller should work with the panel's new contract and keep its current behaviour. It must still react when the file changes or a column is assigned, log the example file in its messages, detect unsaved changes against the settings' file path, and store the example file on save. It should also stay in step with the other CSV controllers.

Today the constructor builds a CsvImportView and passes its two handlers, HandleCsvFileAvailable and HandleColumnAssigned, into calls named NameChanged(...) and UserFieldChanged(...). Everywhere else it reads the panel's title through a Title() call. That covers the info messages about a department or access column index missing from the example file, the change check that compares getCsvFilePathNoHeader() with the title, and the save step that logs the example file and writes it with setCsvExampleFileNoHeader. The panel contract now offers NameChanged and UserFieldChanged as events and Title as a property, so none of these calls compile.

I could add thin wrapper methods back onto the view so this controller stays as it is. But the with-header controller and the main CSV controller are moving to the same contract, with event subscription via += and property reads for Title and IsActive. A second, method-style surface kept only for this file would split the API. So I subscribe the handlers with += and read Title as a property at every call site. The delegate types NameChangedHandler and UserFieldChangedHandler, and probably the panel contract itself, now come from other namespaces. I add the same two using directives the sibling controllers get, though I still need to confirm what each one supplies.

Behaviour should not move. The change check still uses plain string inequality against the settings path, and the log messages still embed the same value. The save step still stores whatever the panel reports as its title. The one real semantic shift is from "register" to "subscribe". Since the constructor creates a fresh panel each time, the handlers cannot end up attached twice to the same instance. I should still check that the view raises NameChanged at the moments the old registration call used to fire the handler. That includes the case where a file path is set programmatically and not by the user. I also need to check that the Title property returns the same string the old method did, or the change check would flag a change that isn't there.

A test should build the controller and raise the panel's name-changed and user-field-changed events, then assert that HandleCsvFileAvailable and HandleColumnAssigned run. It should also show that the change check reports a change whenever the stored no-header file path differs from the panel's title. Saving should write the panel's title as the example file.